The result screen and the research tree cards use parameter names that say nothing about what they hold. The result handler for a finished tool training calls its argument `mark`, and the one for a finished research calls it `vaca`. The research card's setter calls the research it receives `feat`, as if it were a feature. Anyone reading or fixing these paths has to work out from the types what each value is. The names should match the thing passed in: a tool-training progress, a research progress, or a research. Nothing the player sees should change.

Both `setDetail` overloads in `UIResult` do real work on their argument. The tool-training one calls `applyeffect()`, saves the game, removes the entry from `FeaturetoolTrainingOnProggress` and refreshes progress. The research one fills in the name and description texts and calls `ResearchDone()` before scanning `AvailableFeatures`, an order the existing comment says matters. It then builds the unlock lists from `ResearchID.name` and `ResearchID.unlockable`, and removes the entry from `ResearchOnProgress`. Most of these steps read the badly named parameter, so the bad name is spread through the whole method. I want `tooltraining` and `research` there, and in `ResearchNode.setresearch` a name that tells the incoming value apart from what the card currently holds.

I only rename. Renaming the types, or splitting up the long research handler, would be a larger change with real risk. The odd bits stay exactly as they are: the spelling of `Proggress`, the duplicated `researchName` assignment, and the comments about call order and `unlockedt`. In `ResearchNode` the card already has a field called `research`, and the setter assigns to it. A parameter with that same name would shadow the field, and the assignment would then write the parameter onto itself. So that parameter becomes `newresearch`. In `UIResult` I still need to check that the class has no field or property named `research` or `tooltraining` that the new names would hide inside those methods. I also need to search callers for C# named arguments such as `vaca:` or `feat:`, because those would stop compiling. Positional calls are not affected.

Behaviour must stay identical, so a check should confirm it. After a research finishes, the name and description show, the unlocked feature and tool sections appear as before, and the entry leaves `ResearchOnProgress`. After a tool training finishes, its effect applies once and the entry leaves `FeaturetoolTrainingOnProggress`. A research card that is reused and given a new research should show that research's name right away.